Deferred contexts can't record texture uploads or mip generation today, so textures can only be filled on the immediate context. We want texture data and sub-data uploads, plus mip generation, to be recordable on a deferred context and applied when the command lists are replayed. The executor replaying the lists must release recorded memory into the same pools the recording side allocates from.

RenderSupport currently holds the graphics device, the default projection state and the state and program managers, and disposes those managers. The deferred recording side copies upload data into pooled buffers and allocates commands from a command pool. The executor that frees those lists has to return them to the same pools, so the pools need a single owner that both sides can reach. RenderSupport is already handed to DeferredContext and is available to whatever builds a CommandsExecutor, so it is the natural owner. I'll expose the pools there rather than have each deferred context create its own.

Most games never use deferred rendering, so I create the pools lazily on first access. I use Interlocked.CompareExchange because recording threads may touch the property at the same moment, and every caller must get the same instance. Dispose releases the pools only if they were ever made. A test should record an upload, overwrite the source memory, replay, and check that the replayed texture still has the originally recorded pixels.